The MSI update plugin has naming problems that make it harder to read and maintain. The XML update parser tracks how many required fields it found with a bare counter called `i`. The localization class exposes a misspelled `SupportedLangauges` property. Both names should say clearly what they are. Parsing and validation behaviour must stay exactly the same.

The parser loads the XML into an XmlDocument and walks the child nodes. For each of downloadUrl, downloadChecksum, updateProductCode and updateProductVersion, it sets the matching field on MSIUpdate and increments a local `i`. updateMinimumVersion is also parsed but does not count. After the loop, a count other than 4 throws an ArgumentException saying not all required information is present. The name `i` reads like a loop index and hides the fact that it counts required fields, so I am renaming it to `requiredFieldCount`. That makes the check against 4 self-explanatory next to the existing comment.

This is a pure rename, so the condition, the increments, the exception and its message all stay as they are. In the same pass I am fixing `SupportedLangauges` to `SupportedLanguages` in MetaSuiteLocalization, covering both the backing field and the caller that adds languages. The `[XmlElement("language")]` attribute is unchanged, so the serialized output does not change. I still need to search for any other references to the old property name. A test should confirm that a feed missing one required field still throws, and that a complete feed still parses.